Our `ChangeType(object, Type)` helper fails for nullable targets. Converting a null value to a type like `int?` throws instead of returning null. Non-null values bypass the helper's own conversion logic and go straight to the framework conversion. Nullable targets should behave like their underlying type, with null preserved.

Today, when `targetType` is `Nullable<T>`, the method takes T from `NullableConverter` and hands the value directly to `Convert.ChangeType`. The existing comment claims a null value returns null, but T is a value type here. `Convert.ChangeType(null, valueType)` throws, so `ChangeType(null, typeof(int?))` blows up exactly where a nullable target should accept null. Separately, a non-null value skips whatever special handling the rest of this method does, so `int?` probably behaves differently from `int` for the same input.

I'll return null early when the value is null and the target is nullable. For non-null values I'll recurse into `ChangeType` with the underlying type instead of calling `Convert.ChangeType`. This keeps one conversion path for `T` and `T?`. Recursion terminates because the underlying type of a `Nullable<>` is never itself nullable. I'll also correct the comment. Tests should cover null to `int?` returning null, a string like "5" to `int?` returning 5, and a value the method's later branches handle specially, so the nullable result matches the non-nullable one.